On Mono, once the checks-to-include list is narrowed or widened, or a row is added, a check's include cell can drop down without that check's include preferences. The drop-down should always list the check's own preferences, so users can pick one instead of facing an empty or wrong list.

Today SetIncludeChooser fills each row's TestSelected cell with its check's include preferences in OnChecksIncludeBound. That runs once directly and again on every DataBindingComplete. Mono's DataGridView remakes its rows when the list is narrowed or widened or a row is added, but it does not raise DataBindingComplete. The new rows then keep combo cells with no items, and the editing ComboBox copies those empty items when the user opens the cell. Hooking some other binding event is probably just as fragile on Mono. The one moment that always comes before the drop-down takes the cell's items is CellBeginEdit, so I refill there as well.

OnChecksIncludeBound walks every row, so it does not need the event args. I widen its parameter to EventArgs so one method serves both events, and I detach before attaching each handler so repeated setup does not stack them. A test should narrow the list to one check with cboStyleSheetChecksToInclude, make that check's TestSelected cell current, call BeginEdit, and assert that the editing ComboBox's items equal the check's IncludeCheckPreferences.